When the player switches on the action bar's involve-employees mode, employees become pickable but nothing on screen shows which ones. They should light up in a configurable highlight colour when the mode turns on, and the light should go off when it turns off. This matches how the areas and equipment toggles already light up their targets.

The method that loops over `this.employees` only sets `emp.enabled = true`, and it ignores its `on` argument. The employees are collected in the startup method from the children of the "Environment" object. The tests expect that clicking InvolveEmployeesToggle makes the operator's `Highlighter.On` true, and that the same click clears the equipment highlight. So I need to drive each employee's `Highlighter`.

The colour should come from the game's config (`EmployeeHighlightColor`), not be hard-coded. That way it can be tuned next to the other highlight colours. I will find the `Game` once in the startup method with FindObjectOfType, next to the employee lookup, and keep it in a field. In the loop I get each `Highlighter`, set its colour and set `On = on`. This assumes every employee has a `Highlighter`, which the startup loop probably sets up; that still needs a look. The config field probably has to be added on the config side. A test should check that the highlight turns on and clears as the toggles switch.